The scripted command console can't reach UI objects whose names contain spaces, such as "Cursor 2". The command line is split on spaces, so "click Cursor 2 Select" and "dump Cursor 2" look up the wrong object. Both commands should accept such names as typed. The dump output also says nothing about what a dropdown currently shows, where a slider sits, or whether a toggle is on. Without that, a script can't check the state of a settings menu after clicking through it. Dump should report that state along with the text and alpha it already prints.

Each command line is split into words `w`. `click` takes `w[1]` as the object, `w[2]` as the method and an optional `w[3]` as the argument. `dump` compares root names to `w[1]` and calls `GameObject.Find(w[1])`. An object called "Cursor 2" therefore becomes object "Cursor" with method "2", and dump looks for "Cursor". The fix belongs in how those words are read, not in the object names.

For `dump` everything after the command is the name, so I can join `w[1..]` with spaces. I'll use that joined name both for the root-name comparison and for the `Find` fallback. `click` is harder, because the method and the optional argument follow the name. I could require quoting, but the help text and existing scripts use bare words. Instead I'll take the longest run of words starting at `w[1]` that `GameObject.Find` resolves. The end index only goes up to `w.Length - 1`, so at least one word is always left for the method, and the next word, if any, is the argument. If no multi-word prefix matches, it falls back to index 2, which is exactly the old single-word behaviour. One edge case: if an object's name happens to equal the name plus the method word, the longer match wins and the argument gets read as the method. I accept that because such names are unlikely.

For the new state in `Dump`, I'll append the selected option's text for a `Dropdown`, but only when it has options, since indexing `options[value]` on an empty list would throw. A `Slider` gets its value formatted through `F` to two decimals like the alpha values, and a `Toggle` gets `isOn`. These go next to the existing Text, Image and SpriteRenderer annotations, so line order stays predictable.

Tests should check that clicking an object with a spaced name calls the right method, with and without an argument, and that single-word names still resolve. They should also check that dumping a spaced name prints that object, and that dump shows the dropdown text, slider value and toggle state. The test classes assert that `Host.exceptions` is empty on dispose, so a mis-resolved click that throws inside a frame would also fail the run.